DoObjectCorrection only handles ArgumentException from Parse. A value that is badly formatted or out of range for the target type throws FormatException or OverflowException straight to the caller. These bad inputs should behave like argument errors do today: log the error and return null. The caller should not have to guard every call.

At present DoObjectCorrection wraps its conversion work in a try whose only handler is for ArgumentException. That handler logs an ERROR line naming the type and the message, then returns null. The doc comment says outright that FormatException and OverflowException from Parse reach the caller. So one bad string, such as non-numeric text or a number too big for the target type, fails in a different way from an ArgumentException. Callers probably expect null as the failure signal. I want all three to give the same result, and I will rewrite the summary so it states the new contract. The rule that value must not be null stays.

I could catch Exception broadly, but that would also swallow real bugs such as NullReferenceException when value is null. Adding separate handlers for FormatException and OverflowException keeps the scope narrow. Each one uses the same log call and returns null. Tests should check that unparsable input and overflowing input each return null instead of throwing.